When a user changes a day's schedule drop-down more than once without clicking the day again, the second change takes the weekday away from the wrong schedule. It uses the one shown at the last click, not the current one. Each change should strip the day from whatever schedule was selected just before it, so assignments and the calendar stay correct.

Today prevAssScheduleModelInstance is captured only when a day's drop-down is clicked. The selection-changed handler then clears the weekday bit and day name on that captured schedule, sets its type to NONE if no days remain, and gives the day to the newly picked schedule. It never updates the captured field. So if the selection changes twice in a row, for example from code or by keyboard, the second pass strips the original schedule again. The schedule that actually held the day after the first change keeps its bit and name, and the calendar shows a stale assignment.

The simplest fix is to set prevAssScheduleModelInstance to scheduleModelInstance at the end of the handler, before RefreshSmCalendar. That also covers a null selection, because the next change then has nothing to strip. I prefer this to dropping the click capture, since the click still sets the starting point. I'll update the doc comments to mention the selection change. A test should make two changes in a row and check that only the final schedule holds the day.